The festival lobby test only checks a few things today: the magic estimate, that the level is hidden, and one combo tooltip's text. It never checks the bonus icon sprite, the level-info popup breakdown, the Sesese tab's slot bonus, or which per-game bonus values the festival manager ends up with. A regression in any of these would go unnoticed. The test should cover the icon sprite for a bonus, the popup's game/basic/add/total/level figures, the Sesese tooltip, a hidden reward icon, and all eight game bonus values.

The existing test, TheLobbyShowsHerEstimatesAndTheGamesBonusesWithTheirTooltips, sets arState slots 16 to 19 to 100, 200, 50 and 50. It then checks that the Magic info label reads "200" and that Level is hidden. It switches to the PangPang tab, clicks Reward2, and checks the "콤보 보너스\n20% 증가" tooltip. That is all. Despite the name, most of what the lobby shows about bonuses goes untested.

I'll extend the same test rather than add a new one, because the setup is identical. First I'll grab Managers.kingdomFestival into a local so I can read its optType1 through optType8 at the end. After the combo tooltip, I'll assert that Reward2's Icon UISprite uses "iconCombo20". Then I'll click Ranking/Info/Level to open the LevelInfo popup and compare its Game, Basic, Add, Total and Level labels against "PANGPANG", "400", "150", "550", "Lv.3". Selecting over the label names keeps that compact. I need to close the popup by clicking it before switching to the Sesese tab. There, Reward5 should say "세세세 칸\n10칸 증가". The Sesese figure works out to 400 + (50 + 50) / 2 = 450, which I expect to still be level 3. I'll note that in a comment, since it explains why the bonus matches.

For the edge case, I'll assert that Reward7's icon is hidden. That pins down that a zero or absent bonus isn't shown. The final assertion fixes the eight opt values at 10, 10, 0, 0, 10, 20, 10, 2. That ties what the UI displays to the data the games will actually use. These expected values come from the level tables, so they'll probably need a look if those tables change.